The headless game host can't exercise hero audio yet. Its sound database only knows the match music and the ambience, so a hero levelling up or dying, or a skeleton being hit, resolves to nothing. The hero also has no voice. I want the host to register those events, give the hero its level-up and death sounds, and give it voice lines in English and Russian, with English used for every other language. That lets tests confirm these sounds fire, that frequent hit sounds are rate-limited, and that the hero speaks in the selected language.

Right now the host's scene setup adds only two entries to the SoundEventDatabase list: MatchMusic and Ambience. Nothing is wired to the hero. Any test that expects "event:/Hero/LevelUp" among RuntimeManager.PlayedOneShots fails. Playing SoundEvent.SkeletonGetHit has no path to resolve either, so the hit rate limiting can't be tested. I'm also making VoiceModule react to PlayerBaseManager.BaseLevelChanged, but that only helps if the hero actually carries a VoiceModule with data behind it.

I'll register HeroLevelUp, HeroDeath and SkeletonGetHit with plain FMOD-style paths. On the hero, I'll reuse a UnitSoundPlayer if it already has one and add one otherwise, then set levelUpEvent and deathEvent through SetField. I'm not wiring these through a prefab. For the voice, I'll add a VoiceModule bound to the hero's Unit and build one VoiceLinesData per locale, "en" and "ru". Each asset gets one line per value of VoiceModule.TriggerTypes, with the path "event:/VO/{locale}/{trigger}". Deriving the lines from the enum means a new trigger gets a line automatically. The predictable paths let a test assert the exact line, for example "event:/VO/ru/Build". The fallback to English for other locales probably lives in VoiceModule, and I still need to check that it behaves that way.

The tests should cover three things. First, a level-up plays the LevelUp one-shot. Second, 10 of 11 SkeletonGetHit plays succeed in one frame, the next play still fails after one step, and one succeeds again after five more frames. For the voice, with PlayChance at 1 and Russian selected, two base-level increases followed by the hero's death should produce only "event:/VO/ru/Build". That confirms both the language choice and that the cooldown suppresses the later lines.